In the Hauptmietzinsreserve printout, each object after the first wrongly includes the previous objects' year amounts in its Jahr line. The Hauseigentümer account statement does the same with soll and haben. Every object and every account should start its year totals at zero.

In frmHmzRes, HmzJahr and EhbJahr are declared with Dim inside the loop over objects, with no initializer. In VB.NET such a local keeps its value from the last pass through the loop: a Dim without an initializer does not reset it. So the amounts summed while going through one object's bookings are still there when the next object starts. The first object prints correctly and every later one is inflated. frmKontoauszug has the same pattern with soll and haben inside the per-account loop.

The smallest fix is to give the declarations an explicit "= 0". That resets them on every pass and keeps the scope where it is. Moving the declarations above the loop and adding a separate reset line would also work, but it spreads the variables' use over more lines. An object with no bookings should then report zero, not the previous object's figures. Other per-item loops in the project with an uninitialized Dim probably need a look too. A test should print two objects, or two owner accounts, in one run and check that the second one's totals contain only its own bookings.